The document-building code is hard to follow because many names say nothing about what they hold. The text resolver is a private method called just `T`. Template counters have cryptic names like `trenderedtemplatecount`. A table cell is stored in a variable named `col`. The object produced for a section item is called `sec`, even when it is a paragraph or a table. Related service and layout code has similar names (`listservice_dt`, `ac`, `msin`/`msout`). I want these names to describe their contents so the code can be read and maintained safely. The generated PDFs must not change at all.

This class turns the JSON content items into MigraDoc objects, and several names in it hide what is going on. The private method `T(ContentItemJson item)` starts from `item.text`, or an empty string when that is null or empty, and then applies further rules. It is called from the table-cell path, the header/footer path, the section path, the paragraph path, the hyperlink path and `GetParagraphFromTextFrame`. A one-letter name tells a reader nothing at any of those call sites. I am renaming it `ResolveText`, which says that it produces the final text for an item rather than simply returning the raw field.

In `AddItems`, the three counts of DataList, DataTable and DataItem siblings are named `trenderedtemplatecount`, `irenderedtemplatecount` and `rrenderedtemplatecount`. The letter prefixes are unclear, and the comment already explains that these are per-kind counts passed to `AddDataItems`. Naming them `datalistcount`, `datatablecount` and `dataitemcount` makes each call site obviously pass the count that matches its branch. I am leaving the shared `templateindex` counter and the `templateindex += 1` arguments exactly as they are. This is only a rename, and the comment describes that counter's behaviour.

In the table-cell branch, `row[index]` returns a `Cell`, but the variable is named `col`. That is misleading when the same class also loops over column definitions. I am calling it `cell`. In the section method, `sec` holds whatever document object the item becomes: a paragraph from a text frame, a paragraph added to the section, or the table `ta`. It is then passed as the parent to the recursive `AddItems` call. The header/footer path already uses `p` for the produced object, so I am using `p` here as well. Before doing that I need to confirm that no other `p` is in scope in that method, because a collision would either fail to compile or, worse, shadow something. The compiler will catch the first case, and I will read the method to rule out the second.

`T` is private, so the rename should stay inside this class. I still need to search the project in case the class is partial or something reaches the method by its name. The same cleanup belongs in the neighbouring files:
- The service variable `listservice_dt` becomes `listservice`.
- The page size `ac` becomes `pagesize`.
- The `<Eq>` positions `msin`/`msout` become `eqstart`/`eqend`.
- The region label that still mentions a "portionformat model" becomes just "eval notice", which is what the region holds.

None of these touch logic. In the query code, the `+ 5` offset after `eqend` and the `!querybyid` condition stay as they are.

I am deliberately not restructuring anything while renaming. There are some odd spots: the `(int)` casts on enum comparisons, and the shared template counter. Changing them would mix behaviour changes into a change that should be purely cosmetic and easy to review. Those can be looked at separately if needed.

To verify, the project must build cleanly with no references to the old names left. Then I will render a few representative configurations and compare the output against the current output. These should cover DataList, DataTable and DataItem templates, nested rows, headers and footers with page-number fields, text frames, hyperlinks and tables. The produced documents should be identical, so a test that compares generated document structure or text before and after would pin down that nothing changed.